Changing a side's watermark in the Watermark dialog and pressing OK updates the card, but Undo cannot take it back, and Redo has nothing to replay. A confirmed watermark change should be one undo step, like other card edits. Without that, users lose work they expect to be able to step back.

Today the OK handler in Watermark writes the dialog values onto the side: shown or not, text, colour, opacity (WATER_MARK_TRANSPRANCY) and WATERMARK_ORIENTATION. It then calls f1.Repaint_card_canvas() and sets DialogResult to OK. Nothing records the new state, so the undo history skips the edit. The main form already has Insert_in_undo_redo, and the picture settings panel's Setting_Changed is getting the same call as part of this work. So I call f1.Insert_in_undo_redo(false) right after the repaint, once the side holds its final values. That way the snapshot captures the new watermark. I pass false the same way the picture panel does. What that flag means still needs a look.

Cancel never touches the side, so it adds no step. That matches the class summary, which I'll update. A test should change the watermark text, press OK, then check that Undo brings back the old text and Redo restores the new one. It would follow the picture-rotation undo test being added alongside it.